Player mission handling in PlayerControl has three bugs. Clearing the target when no target is selected can throw if the client character doesn't exist yet. The mission ID list collects stale or duplicate entries every time the mission table is read. The calls that look up a mission's client object on arrival or death go to the wrong Lua table name. Targeting and mission cleanup should work reliably.

Right now, when targetCha is null, the code hides targetEffect and then writes to clientCha.targetNPC and clientCha.targetNpcID with no check. If that path runs before the local character exists, it throws. Hiding the effect is still correct in that case, so I'll guard only the clientCha writes with a null check and leave the SetActive call alone. I'm not adding an early return, because that would skip hiding the effect. The mission-list code converts the Lua table into temp2 and appends the IDs into m_MissonIDList. Nothing empties that list first, so each refresh probably piles up entries. I'll clear it right after reading the new table, so it holds only the current set whenever a table is present.

The two CallLuaFunctionScript calls for "GetClientObjIDCurOwnMission" use the table name "MissionManger". It should be "MissionManager", and I still need to confirm against the Lua script that this is the real name. With the wrong name, the lookup probably returns nothing usable, so RemoveObj on instanceID[0] either fails or gets a bad ID. One call is on arrival at a type 6 point and one is on death. I'll fix the name in both and leave the arguments alone. Tests should cover three things: deselecting with no client character does not throw, repeated refreshes keep the ID list the same length, and arrival or death removes the mission's client object.